Our UI helpers in HelperUI are written as plain static methods. That forces every call site to look like HelperUI.SetText(panel, "Title", value) instead of reading naturally off the object it works on. Views end up cluttered with the class name, and the GameObject being changed is buried as the first argument. Please let these helpers be called directly on the GameObject, and on the name string for UnCountableName. Existing calls must keep compiling and behaving the same. Where a flag is almost always true, callers should not have to pass it.

HelperUI is already a static class, so every helper there can become an extension method with no other structural change. UnCountableName maps names like "Coins_3" to "Coins". ShowPopUp locks the other pop-ups and then enables the new one. HideAll forwards to EnableAll with false. SetGameObjectEnabled toggles the first Image or Text that matches. SetEnabled toggles every matching component. Find returns the first matching object or null. SetSprite, SetText and PlayAnimation are three of the other helpers. All of them take the object they act on as their first parameter.

The cleanest fix is to mark that parameter with this: the GameObject for ShowPopUp, HideAll, SetGameObjectEnabled, PlayAnimation, SetEnabled, Find, SetSprite and SetText, and the string for UnCountableName. Extension methods can still be called in the static form, so existing HelperUI.X(obj, ...) calls keep compiling. That lets me convert call sites gradually.

I'm not adding wrapper methods or a component-based helper. Either would duplicate logic and change nothing about behaviour. I'm also giving SetEnabled a default of true for enabled, because showing is the common case. PutSpriteToImage in ResourcesExtensions gets the same treatment on Image. SetupScroll's unused index gets a default of 0.

There are two edge cases. First, HelperUI.Find(this GameObject, string) could be confused with GameObject.Find. The Unity one is static, so instance-style obj.Find(name) resolves to ours. I should still check that nothing in the project calls Find on a GameObject instance expecting something else. Second, a string extension named UnCountableName now shows up on every string. That is acceptable, but call sites on arbitrary strings still need a look. The other helpers on GameObject also need a check for clashes with existing extensions elsewhere. I'll probably check that every method I'm converting really sits directly on HelperUI, since an extension method must live in a static class that is not nested or generic.

Beyond the signatures, I'll update the views I touch to use the instance-call style where that reads better. A test should pin down that both the static and the instance call forms produce the same result. For example, it should check that SetText sets the same text either way, and that Find returns the same object or null. It should also confirm that SetEnabled with the name alone enables the matching components.